In the access-rights tree editor, several settings are wired to the wrong things. The fingerprint-mode dropdown shows the four "Access_PristupPravoRezim" labels, but each label is tied to a value that has nothing to do with fingerprint modes. The access-mode picker only offers employees, not access modes. The edit, confirm and cancel buttons use generic icons; cancel even shows an "unknown" glyph. Each label should store the matching fingerprint mode, the picker should list access modes, and the buttons should use the application's own editing icons. The sibling access-rights control has the same faults and needs the same fix.

Right now the tree's command column sets its edit, update and cancel button images from `WebResourceManager.GetIconWithRelativeUrl` with `IconType.Edit`, `IconType.Ok_16` and `IconType.Unknown`. The "RezimOtisku" combo column is rebuilt on every load. Its items are first cleared. Then it is given four items whose texts come from `Access_PristupPravoRezim_0` to `_3`, but whose values are `PristupPravoRezim.Vypiraj`, `Mestske`, `Silnicni` and `Nic`. `transferModPristup_Init` restricts the `TransferEdit` with `(KodAgenda)PrvekAgendy.Pracovnik`, and its summary says it limits the editor to the Pracovnik agenda.

All three problems come from references that point into the wrong vocabulary. The combo values do not describe fingerprint handling at all. The fingerprint-mode enum has members that match the labels: `DlePasmaCtecky` (by reader zone), `IdentifikatorAndOtisk`, `PouzeOtisk` and `IdentifikatorOrOtisk`. I'll map the labels to those in the same order. I'm keeping the order because `NullDisplayText` uses the `_0` label, and the comment says a null Rezim shows the label of the first option. After the fix that first option is `DlePasmaCtecky`, so a record with no mode still shows the reader-zone label, and the text matches the value the first item carries.

For the transfer editor, casting a `PrvekAgendy` value to `KodAgenda` is the real bug. It silently selects the employee agenda for a field that holds access modes. `KodAgenda` has a direct `ModPristup` member, and using it removes both the cast and the mismatch. I'll rewrite the doc comment to name the ModPristup agenda.

For the icons, I'll use the `WebResourceManager.Icons` entries `Editace`, `Editace_potvrdit` and `Editace_zrusit` rather than the `IconType` values. This moves the buttons onto the application's own editing icons, and it ends the cancel button's "unknown" image. Once none of these references remain, the `GlobalWeb.Helpers` and `WebSite` usings probably have no users left. I still need to confirm that the rest of the file does not depend on them before dropping them.

The sibling access-rights control has the same command-column images, the same four-item combo and the same `transferModPristup_Init` cast. I'll change it the same way so the two editors stay consistent. Its combo block does not set a `NullDisplayText`, so the null-display point applies only to this file. Other agenda classes in the project are being touched for related cleanup, but they don't affect this control.

One risk needs a look. If the underlying numeric values of the new enum members differ from those of the old ones, existing stored rights could appear with a different label than before. I should check the enum definition and what the server persists before assuming a pure rename. The sibling control is documented as propagating edits to child rows, so a wrong value there would spread through a whole subtree.

A test should check three things:
- The combo holds exactly four items, with `DlePasmaCtecky`, `IdentifikatorAndOtisk`, `PouzeOtisk` and `IdentifikatorOrOtisk` in label order 0–3.
- The null display text equals the first item's label.
- After init, the transfer editor's `KodAgenda` list contains only `ModPristup`.

It should also assert that the three button image URLs resolve to the editing icons and not to the unknown icon.